The tutorial-sequence test currently only checks that each tutorial race loads with the right type and then forces the finish. It never checks that each tutorial race actually starts the way the game starts it: intro, waiting on a tap, then the lights. It also never checks that the racing system uses the game's own grid and lap count. After the last tutorial it should also confirm the race is no longer running. Without these checks, a broken start flow or leftover race state would pass unnoticed.

For each of the tutorial races, the test checks the loaded level and the saved "Tutorial" counter. It also checks that GameManager.Tipo_carrera_actual matches Tuto1 plus the index. Then it runs 30 frames and sets endRace on IRDSStatistics.currentCar. Nothing checks the start sequence. The race scene builder also fills in datosParrilla and sets vueltas to 3 when they are unset. So a tutorial race could run on test defaults rather than on what the game sets. I'm removing those defaults and making totalLaps follow GameManager.vueltas. That way the HUD reflects the game's own values.

The new check runs 24 frames at 0.5s to get through the intro. It then reads the HUD texts under Logica_Juego/Canvas/Panel_Menu_Sup and expects "1/3|1/1" for Lapcont_txt and PosCont_txt. That means lap 1 of 3 and first of one car, so the tutorial grid probably holds only the player. It also asserts that Tap2Start is active and that IRDSStatistics.GO is still false. Then it taps and runs 5 more frames, after which GO should be true.

I'm adding a small Hud helper next to Tuto to keep the read short. After the last tutorial, alongside the timeScale check, I'm asserting that neither GetCanRace() nor GO is still set. Leftover race state there would leak into the next start. The builder now reuses Inicio.CrearAudio and Inicio.CrearAlerta. I still need to confirm the full clip list covers the Semaforo sounds used during the lights.